Some of the launcher's HTTP warning logs, for image downloads and for update checks, are built in a clumsy way. The status code has already been converted to an int in a local, but the message converts it again inline. The same kind of clutter shows up elsewhere in the project. I want these messages to read cleanly and use the value already in hand, with the logged text and the control flow left exactly as they are, so the code is easier to maintain.

In both the image-download path and the update path, the code already computes `codeInt = (int)resp.StatusCode` and branches on it. It treats the 300 up to but not including 400 range as a refused redirect and any other non-success status as a plain refusal. The four warning strings still interpolate `(int)resp.StatusCode` again instead of the local. The output is identical either way, because it is the same cast of the same value. The repetition is just noise, and it invites the two from drifting apart if someone later changes one of them. I'm replacing the inline casts with `codeInt` in all four messages. I'm leaving the conditions, the returns (`return` in the image path, `return null` in the update path) and the exact message wording untouched.

This goes with similar tidy-ups in other files: dropping redundant `(JsonSerializerOptions)null` arguments, a redundant X509Certificate2 cast, a pre-declared `casa`, and duplicate locals holding `_paths.ExecutavelLauncher`. There is no behaviour to test beyond confirming that it builds. I'd still check that `codeInt` is in scope before the image-path messages, since only its use in the condition is visible there. If there are tests on the log text, they should still see "HTTP 302"-style output for redirects and "HTTP 404"-style output for failures.